The shop job tests cover the welcome offer popup from start to finish, but the achievement offer tile has no test at all. Nothing checks that showing an achievement offer fills in its item description, its "buy now for" price and its "ends in" countdown, or that when its time runs out it is recorded as seen, hidden, and moved under its inactive parent. Add a test for that flow so a regression in the achievement offer shows up as quickly as one in the welcome offer would. The existing tests should keep passing.

The test helper `Tile<T>` builds a component on a plain new GameObject. It walks the serialized fields declared by the component's own types and fills each null one that is a GameObject, Text, Button or Image with a blank child part, adding a Button when the field name ends in "Button". Inspector values passed as name and value pairs are set on top of that. The welcome offer test builds its description text inline: a Text on a RectTransform object with a ContentSizeFitter and an Icon Image child.

The achievement offer tile is a different shape. It works with layout, so it probably reads or moves RectTransforms, and it exposes a list of `ElementsToMove` plus a `ParentForInactiveState`. If the tile or any part it references is a plain Transform and not a RectTransform, code that casts `transform` to RectTransform or reads `rectTransform` gets null and throws. So I want `Tile<T>` to create the tile and every blank part with a RectTransform. That matches how UI objects exist in a real scene. I also want it to fill null serialized RectTransform fields with a blank part, since the tile probably points at a few of them. Creating parts as RectTransforms shouldn't bother the existing callers, because Text, Image and Button sit happily on them. Still, I'll run the whole class to be sure.

The description setup is needed twice now, so I'll pull it into a small static helper and call it from the welcome offer test too. Adding a second setting to `Tile<T>` for this would be overkill. The icon child and the size fitter matter because `Shop3DOfferUIHandler` probably positions the icon next to the text, and it would fail without them.

For the new test I start the shop and give the offers manager a welcome offer. I mark `ACHIEVEMENT_OFFER_1` as the displayed achievement offer with a timestamp of now, then step a frame. Then I call `Show` and step again. I expect the description to read "5000", the buy text to be the localized BUY_NOW_FOR filled with "$1.99", and the time-left text to start with ENDS_IN filled with "2". I use StartsWith because the countdown carries more after the leading figure and will drift with the clock. These values come from the achievement offer's configuration, so I'll check them against that data and the store stubs when I run the test. The notification counter gets empty arrays, and `ElementsToMove` gets an empty list. That way the tile's other work runs without needing more scene.

For expiry I move the stored timestamp back by the tile's `AchievementOfferDuration` and step once. The offer should then be in `GetSeenSpecialOfferIds`, the tile should be inactive, and it should be parented under the hidden transform I passed in. Assert.Same on the parent catches a tile that deactivates but forgets to reparent.

One edge case: subtracting exactly the duration puts the offer right at the limit. Whether the tile treats "exactly over" as expired depends on its comparison, which I still need to check. If it uses strict greater-than, the test needs a little more offset. The test also leans on `FrameLoop.Step` driving the tile's Update, which the welcome test already relies on. PlayerPrefs are cleaned up in Dispose, so the seen ids don't leak between tests.